The gacha reward request handler, like the other network request handlers, still refers to the old names for the reply's success code, the paid gacha kinds and the coin loot type. Those shared names have probably been renamed, so these handlers no longer build against them. I want the gacha handler, and the sibling handlers for player data, loot, achievements, leaderboards and inventory, to use the current names, with no change in behaviour. The debug logger should also be called the same short way everywhere. Each paid pull must still charge its cost and each reward must still be granted.

When `OnReply` gets a successful reply, it branches on the stored `gachaType`. A free pull only stamps `dateLastGacha` with `DateTime.UtcNow`. The three paid kinds share one branch that subtracts `reply.costCoin` and `reply.costGem`. The loot switch then either acquires an item through `InventoryManager.Inventory.AcquireItem` or credits coin or gems. Every reference here goes through `ErrorCode.OK`, `PurchaseType.GachaStandart/GachaSilver/GachaGold` and `LootType.Gold`. The shared definitions probably now use `ErrorCode.SUCCESS`, `GachaDaily/GachaEvent/GachaPremium` and `LootType.Coin`, so the handlers stop compiling until they follow.

I'm renaming at each use site rather than adding aliases to the enums. Keeping both spellings would leave two names for one value, and every handler I'm touching needs the same mechanical update anyway. The three paid cases fall through to the same deduction, so which new name maps to which old tier doesn't change the cost logic. It does matter elsewhere, though. `gachaType` is passed into `AcquireItem`, so the new members need to line up with the server's tiers. It's also worth confirming that `ErrorCode` deserializes by numeric value, so the rename doesn't break `JsonMapper` parsing. I'm dropping the `Ixnonex.NinjaWarrior.` prefix on `IxnonexDebug` only. That depends on the namespace being imported or the type being reachable, which I still need to check in each file. The `Globals` calls stay fully qualified.

The same edit applies to `NWGetPlayerData`, `NWGetLootFound`, `NWGetPlayerAchievements`, both leaderboard handlers and `NWGetPlayerInventory`, plus any remaining references across the project. A test should pin down several behaviours. A success reply sets `success` true. Each paid type deducts exactly the reply's coin and gem costs. A free pull records UTC time without charging. A coin reward adds `moneyValue`. A non-success code takes the failure branch and leaves `success` false.